Importing a Tiled map export fails as soon as an object layer holds a position that is not a whole number. Tiled often writes object positions and polygon points with fractions, for example after free placement or snapping off the grid. The loader then throws instead of building the colliders and spawn points, so the map cannot be converted at all. Fractional positions for polygon colliders, their points, spawn points and collider y values should load with their exact values. Whole-number positions must keep working. Map width and height may stay whole numbers only.

The converter deserialises the map text with MiniJSON, which gives numbers back as long or double. Every numeric field is then read by calling ToString and int.Parse. For a double such as 12.5 the string is "12.5", and int.Parse throws on it. That covers the map width and height, the y of the collider read near the top loader, the x and y of each object in the polygon collider loader, every polygon point, and the x and y in LoadSpawnPos. The summary of LoadSpawnPos even states that x and y must be whole numbers, and the header comment warns that fractional coordinates throw in the loaders.

The values all end up in Vector2 fields, which are float anyway. So reading them with float.Parse instead of int.Parse is the smallest fix: it keeps the existing ToString pattern and accepts both "12" and "12.5". Rounding to int would keep the loaders as they are but would move colliders and spawns away from where the designer placed them. Converting the boxed long or double directly would also work, but it would make these loaders look different from the rest of the file for no real gain. Width and height are tile counts and stay int, so I keep int.Parse there. The header comment has to say that only fractional sizes throw now and that object coordinates are read as float. The LoadSpawnPos summary loses its whole-number rule.

On edge cases: ToString on a double and float.Parse both use the current culture, so they should probably agree. Still, a decimal-comma locale deserves a look. Very small values may be printed in exponent form, which float.Parse accepts with its default styles. Large integers lose some precision as float, but map coordinates are well inside that range. The x read in the first collider loader still uses int.Parse, and that needs a look as well.

A test should load a map whose polygon objects, polygon points and spawn objects have fractional x and y, and check that the exact values come through. It should confirm that an all-integer map loads the same as before, and that a fractional width still throws.